Device state records carry no information about when a device's worker last reported, or what state it reported. Monitoring cannot tell a stale or stuck device from a healthy one. A periodic reset of hourly error counts also wrongly clears devices that were just reported with errors.

Today `DeviceStateInfo` holds a device's name, keywords, channel key and similar fields, and `UpdateFrom` copies those across. Nothing records the time of the worker's last report or the state it gave. Since the class is a `DataContract`, clients on the other side of the wire cannot see either. I'll add `LastUpdateDateTime` (UTC) and `OperationalState` as data members with `Order` 20 and 21. Existing members probably use lower orders, but I still need to check for collisions. I'm storing the state as a string (the `DeviceState` name) rather than the enum, so the contract doesn't tie consumers to that type.

For the error counts, I'll add an internal, non-serialized flag, `_touch4ErrorsLastHour`. The error-count update sets it, and the reset pass skips any device that has it. That avoids a separate lookup set kept beside the collection. Who clears the flag, and when, still needs a look in the reset code. I also need to decide whether `UpdateFrom` should copy the two new properties. Tests should pin down that both values round-trip through the data contract, and that a device flagged during an update keeps its count through one reset pass.